Accounts exported through BASLink come out in the wrong order. Expense, OtherIncome and OtherExpense accounts sort after the balance-sheet accounts (Asset, Liability, Equity). They should follow the income types, so that profit-and-loss accounts come first and balance-sheet accounts come last.

Today the switch on account.AccountType gives each type an accountOrderNumber. The type just before Asset gets 20. Asset, Liability and Equity get 30, 40 and 50. Expense, OtherIncome and OtherExpense get 60, 70 and 80. Anything else falls to the default of the enum value plus 100. Sorting on this number puts every balance-sheet type ahead of the remaining profit-and-loss types, which is backwards for a P&L-first layout.

The smallest fix is to swap the two blocks of numbers. Expense, OtherIncome and OtherExpense take 30, 40 and 50, and Asset, Liability and Equity take 60, 70 and 80. The earlier cases and the default branch stay untouched, and the values stay distinct and below the +100 range. I could reorder the case labels instead, but only the numbers matter, so I keep the labels and change the values. Anything that stores or compares these order numbers probably needs a look. A test should build one account of each type and check the sorted sequence.